The MEC10 settings form builds its device requests with bare integer command codes such as 49, 255, 256 and 269 through 276. Nothing near each request says which operation the number selects, so a typo or a swapped get/set code would go unnoticed. Sister forms for MEC20, MT10NOEC and SIS10 have the same problem. I want every request in this form to name its command symbolically, per device, with the exact same codes still going to the device. That makes the form readable and reviewable and keeps it consistent with the other device forms.

Today each request method in this MEC10 form creates a CommRequest, assigns a literal to request.command, sometimes fills request.data with DataUnion words, and queues it with commService.AddUserRequest. The literals are 49 for the soil-type block, 255 and 256 for temperature calibration get and set, 269 and 270 for epsilon calibration segments get and set, 271 and 272 for the segment coefficients, 273 and 274 for VWC/EC compensation, and 275 and 276 for temperature sensor selection. Only the method names and nearby comments tell a reader what each number does.

The underlying need is readability and guarding against a wrong code. Getters and setters sit on adjacent odd/even numbers, so a slip such as 271 in place of 272 still compiles and sends a valid but wrong command. A named member such as SET_EPCALIBSEGCOFF makes that kind of mistake obvious in review. I am replacing each literal with a cast from a per-device enum, ENUM_COMMAND_MEC10. The cast to int is needed because request.command takes the integer. I am choosing a per-device enum over one shared command table because the other forms get their own enums too: ENUM_COMMAND_MEC20, ENUM_COMMAND_MT10NOEC and ENUM_COMMAND_SIS10. Devices can share numbers like 256 for temperature calibration, but each protocol may diverge, and keeping the namespaces separate avoids tying them together. Named constants on a static class would also work, but an enum is typed and matches what the sibling forms use.

The critical edge case is value equality. Each enum member has to equal the literal it replaces, or the device receives a different command. So the MEC10 enum must define SET_SOILTYPE as 49, GET_TEMPCALIB as 255, SET_TEMPCALIB as 256, GET_EPCALIBSEG as 269, SET_EPCALIBSEG as 270, GET_EPCALIBSEGCOFF as 271, SET_EPCALIBSEGCOFF as 272, GET_VWCECCOMPENSATE as 273, SET_VWCECCOMPENSATE as 274, GET_TEMPSENSORSEL as 275 and SET_TEMPSENSORSEL as 276. I still need to check where the enum is declared and that its members are explicitly numbered rather than left to auto-increment, which would silently shift the values. The payload building, validation loops and comments stay as they are. Only the command assignment changes in each method.

Other code probably needs attention as well. The response handling that dispatches on the returned command number for this form may still compare against literals. I need to look at it and decide whether to switch it over too, so that request and response paths use the same names. The namespace of ENUM_COMMAND_MEC10 must be reachable from this file, which may mean a using directive or placing the enum in the GUI namespace. The same conversion is happening in the MEC20, MT10NOEC and SIS10 forms, so the enums should follow one naming style, such as GET_/SET_ prefixes and the EPCALIBSEG abbreviations.

A test should pin down the numeric values. For each ENUM_COMMAND_MEC10 member, assert that casting it to int gives the expected code from the list above. Ideally, a test also drives each request method against a fake commService and checks that the captured request.command and data match what the literal version produced. That proves the wire behaviour is unchanged and catches any future renumbering of the enum.